When a player character's visuals are restored inside this attack message handling, the clothing, weapon, wing and mount sprites reappear on the wrong character. The restore runs when players are not hidden via DisplayMap.PlayerHide. The attacking player's sprites should become visible again, so that the attacker does not stay partly invisible after the effect ends.

In two branches of this message handler, a switch case and the following default case both end with a block guarded by !DisplayMap.PlayerHide. That block reactivates Clothing_sprite, Weapon_sprite, Wing_sprite and Mount_sprite. It currently does this on `who`, while the surrounding handling deals with `attacker`. So the sprites that were hidden on the attacker are never turned back on, and the other character has SetActive(true) called on sprites it may not have had hidden. The fix is to target `attacker` in both places. The earlier code in these branches, which is not visible here, probably hid the attacker's parts, and the reactivation must mirror that.

Before switching the reference, I still need to confirm that `attacker` is the object whose sprites were deactivated. I also need to confirm it is non-null on these paths. If `who` and `attacker` can be the same object, nothing changes in that case. A test should check that after this message the attacker's four sprite objects are active when PlayerHide is false, and stay untouched when it is true. It should also check that `who`'s sprite state is not altered by this block.